Searching loggers by a property value fails whenever the chosen property is numeric. The search ends up returning null instead of an array. Searching by any supported property should work. The values should compare through their text form, and non-logger devices should simply not match.

The predicate handed to FindAll looks up the property named by PropertyMatch.PropertyMatchStr[(int)MatchType] on GenericLogger. It reads that value from DeviceInfo and hard-casts it to string before comparing with Value. The existing comment already admits the flaw: for a numeric property the cast throws, and the method returns null instead of an array. The reflection read also assumes every T is a GenericLogger. Yet the result is later filtered with OfType<GenericLogger>, which suggests the list can hold other device types.

I want to keep the reflection lookup and change only how the value is compared. I will type-check DeviceInfo first and return false for anything that is not a GenericLogger. Then I read the value as an object and compare Value against its ToString(). Catching the cast failure would only hide the problem, and it would still leave numeric searches impossible. A null property value should compare as null, so I guard it before calling ToString.

Tests should cover matching on a string property, matching on a numeric property, a list with a non-logger device mixed in, and a property whose value is null.